Our SIP offers and answers advertise only PCMU audio. Keys pressed on the phone therefore never reach the streaming server in a form it understands. The session description should also offer RFC 4733 telephone-events, covering the usual digit range, so that keypresses get through.

MakeSdp builds the SDP body for this machine at the given port. Today its media line lists only payload type 0, with a single rtpmap for PCMU/8000, then ptime and sendrecv. Because no telephone-event payload is negotiated, the far end has no agreed way to carry DTMF, and the streaming server never sees the phone's keys. I want to add dynamic payload type 101 to the m=audio line, with an rtpmap declaring telephone-event/8000 and an fmtp restricting events to 0-15. That range covers the digits, star, hash and A–D. Putting this in MakeSdp means both offers and answers pick it up. PCMU stays first, so audio negotiation is unchanged.

Code that parses the peer's SDP or sends and receives RTP may need a look to check it handles or ignores payload 101. The gateway test should check that the INVITE's m=audio line reads "RTP/AVP 0 101". It should also check that the rtpmap and fmtp attributes for 101 appear together, and that the call still reaches Incall.